The Completed handlers on the fade-in and fade-out storyboards in the effect user control name their parameters `e` for the sender and `g` for the event args. This misleads anyone reading them. Other files are getting the same naming cleanup, and these handlers should follow the usual .NET event-handler names.

Right now both anonymous delegates attached to `sb.Completed` take `(object e, EventArgs g)`. Only the flags matter to them: one sets `IsFadeInAnimComplete`, the other `IsFadeOutAnimComplete`, and neither reads its parameters. The trouble is readability. By the standard event signature, `e` means the event args, so using it for the sender invites mistakes if anyone later reads either argument. I'll rename them to `sender` and `e` in both handlers. I'm not switching to a lambda or to a discard-style form, because this sweep is about names only and keeping the delegate syntax leaves the code looking as it did. The parameters are unused, so nothing else in the handlers depends on them.

This is the same tidy-up being done in the other files, such as `packetId` becoming `effectCount` and `tmp` becoming `percents`. Behaviour doesn't change. The compiler settles it, so no test is needed beyond making sure both fades still set their completion flags.